The test scene cannot exercise puzzle items. The scene builds a PuzzleItemView with no item buttons, and there is no button press settings prefab for the buttons to read. As a result, a test cannot press the shovel button, or the rod or skill-max buttons, and play an item onto the board the way the game does. I want the headless puzzle scene to carry working item buttons so that item use can be tested end to end. The first such test is that the shovel breaks the tapped piece without costing a move and uses up one shovel.

Today the scene setup adds PuzzleItemView through the same generic loop as HintView, ScoreView, MissionView and the others: a bare node gets the component, and then Fill(…, 2) populates its fields. That gives m_ItemButtons nothing meaningful. There are no WandUsedButton, RemoveUsedButton or SkillMaxUsedButton components in the scene, so a test's FindObjectOfType<RemoveUsedButton>() would find nothing. The item buttons are probably ExclusionButtons, which load a press-settings asset from "Prefabs/EffectButtonSetting", and that path is not registered either.

I'll register "Prefabs/EffectButtonSetting" as a prefab carrying an EffectButtonSetting with an empty TSUMBtnSettingDatas array. That way every exclusion button finds its settings and simply applies no press effects. I'll also take PuzzleItemView out of the generic loop and build it by hand. It gets three child nodes, each with an Image and its concrete button class, in the order PuzzleItemView.ItemType expects: rod, shovel, skill max. Each button is filled at depth 1, and the array is set on m_ItemButtons. The order matters because the view probably indexes buttons by item type, so a mismatch would wire the shovel to the wrong item. I add the Image because the buttons probably grey out or swap sprites, and I'd rather supply it than have Fill guess at it. Leaving PuzzleItemView in the generic loop while also building it would put two views in the scene, so it has to come out of that list.

The test should load a stage and fetch the user's items (a new user starts with 3 shovels) and wait until ApiDataManager is no longer busy. It then presses RemoveUsedButton's OnClickForItemUsed and checks that UsingItem is a PuzzleItemRemove. After tapping the target index and letting the board settle, it should pin four things: UsingItem is cleared, the piece from above has dropped into the cell, the move count is still 20, and the shovel count has dropped by exactly one.